In the host-built main menu scene, pressing a button makes no sound, and the pause menu buttons are also silent. Menu buttons should play a short click so that a press has audible feedback, and a headless run should be able to confirm it through the sound log.

The main menu builder currently creates a camera, an EventSystem and a canvas. Each button it makes gets a MainMenuButton wired to its Button, Image and text elements, and nothing produces sound. For a click to be heard, the scene needs its own AudioManager, because the comment I'm adding notes that button clicks play through GameManager.Audio. Each button also needs a ButtonSoundCaster with a click sound. I'll add an AudioManager object named "Audio" next to the EventSystem. In the button factory I'll attach ButtonSoundCaster and set OnClick to a shared Assets.Click. The pause menu's button helper in Assets gets the same treatment.

The Click sound has to be created in Assets.Create before any menu is built, which is probably already the order. Otherwise OnClick would be null. The test should open Settings from the main menu and check that the screen shows "[sound] Click volume 1.00". It should also check that the whole run has no "Exception", which catches a missing AudioManager or a null sound.